In the health summary, the local holding the history total that the latest run is compared against is called "firstTotal". The "前回 … → 今回 …" messages suggest it holds the previous run's total, not the first. The wrong name makes the trend, IMPROVING status and history-row logic easy to misread and risky to edit. The same cleanup is happening elsewhere, where names like "state" for an ID or "kind" for a name are misleading. The local should be named for what it holds, with behaviour, output and labels unchanged.

The health summary declares firstTotal and latestTotal at -1 and passes both by ref to LatestHistoryTotalV37. It then uses them three times. It computes a signed trend string ("±0", "+n" or a negative number). It picks IMPROVING when the latest is below the earlier total and there are no new diffs. It adds a history row labelled "前回 X → 今回 Y", rated "B" on an increase and "-" on a decrease. Every user-facing label calls the earlier value "前回", so it is probably the previous run's total, not the first one in history. The name firstTotal is the only thing that says otherwise. A reader could easily assume the trend is measured against the oldest snapshot.

I'll rename the local to previousTotal at its declaration, the ref argument, the trend diff, the IMPROVING branch and both history rows. I'm only renaming, not redesigning the helper. The first ref parameter keeps its position, so the call binds the same way. Still, I want to check inside LatestHistoryTotalV37 that its first out value really is the previous entry, so the new name isn't just as wrong.

Nothing else should change. The -1 sentinels, the `>= 0` guards, the strict `<` and `>` comparisons and the Japanese strings all stay the same. So the edge cases stay as they are: no history gives the fallback trend and, like equal totals, falls to the else branch. A test only needs to show identical output before and after for three histories: one that grows, one that shrinks and one that stays level. That means the same trend text, health state and "前回 → 今回" row.